The debug console tests need a world with an ore harvester, its hub and a road between them, so a truck has a real path to check against the coordinates readout and the path-query debugger. The transport tests already build exactly this setup, but only for themselves. It should be reusable from the other test class instead of being copied.

The transport test class has a static helper, HarvesterAndHub(bool road). It starts a new game, finds free land next to an ore node and places a harvester and its hub two tiles apart, with or without a road along their connections. It is declared with no access modifier, so it is private to that class. The new console test wants the same scenario: a harvester whose truck gets a path query once its ore waits to go to the hub. That is what the path-query debugger replays and what the tile readout checks.

I could copy the placement logic into the console tests, but the helper has fiddly free-tile checks against World.Block and World.Water, and two copies would drift apart. Making it internal lets the other class call TransportTests.HarvesterAndHub(road: true) from within the same test assembly, and the transport tests keep working unchanged. The new test should pin down that the harvester's tile shows in the coordinates label, and that the debugger's last frame marks the query's start and end green.